Line bingo patterns undercount completed lines. When a row and a column at the same index are both complete, they count as one match, and both diagonals together count as one. A card needing two or more lines can then fail to register a legitimate bingo. Every complete row, column and diagonal should count on its own.

In CheckBingo, each loop index computes xCheck and yCheck, which are probably the row and column at that index. If either is true, matchCount goes up by one, so a full row and a full column at the same index add only one. After the loop, xCrossCheck and yCrossCheck, the two diagonals, are also combined into a single increment. The doc comment describes exactly this collapsing. That is why a card with, say, row 2 and column 2 both complete falls short of m_LinesToMatch when it is two.

The fix is to add one for each check that is true instead of one per group. I keep the existing condition and the early return, so a single true check behaves as it does today and the threshold test still runs right after each increment. I also rewrite the comment so it says each full line counts once. Tests should check these cases: a row and a column at the same index with m_LinesToMatch of two, both diagonals with two, and a single line, which should still count as one. Callers or existing tests may rely on the old counting, so that needs a look.